The simple construction types browser no longer fits the current properties grid and undo controller. Its HatchPattern property should offer the hatch names from the shared hatches library as a drop-down choice, so users pick a valid library pattern instead of relying on an outdated editor.

Right now InitiateCTypePropGrid gives the HatchPattern row the FillPattern editor type. The grid's editor types are being reworked, as the thermal bridges panel moving from Path to Filepath shows, and FillPattern probably no longer suits what this grid offers. The form also builds its UndoController with no arguments, and that constructor now needs two strings. I will pass two empty strings, since this form has no obvious value to give and what those strings mean still needs a look. The existing comment stays true: recording starts only after the initial selection.

For HatchPattern I want a plain Combobox whose items come from Libraries.Hatches.SharedLib.HatchNames, each wrapped as an XComboItem with the name as both value and text. HatchNames probably comes from the base library class. I choose it over the HatchPatterns list because the property stores a name. SharedLib reads the hatches file on first access, so an empty or missing library probably leaves the combo empty. A test should check that the combo's items, read back through GetComboItems("HatchPattern"), match the library's hatch names.